Importing bills that contain item groups gives wrong or failed results. When a bill has more than one item group, the lines of a later group overwrite the lines of earlier groups. A group with many lines can also make the import fail with an index error. On machines whose regional settings use a comma as the decimal separator, amounts, quantities, costs and exchange rates are misread or rejected. An item line that carries a unit of measure can also fail. Every line of every group should be kept, and numbers should parse the same way on any machine.

Right now every ItemGroupLineRet declares its own local grpIndex and sets it to zero. The comment says the GroupLine arrays are indexed by position inside the current group. The arrays themselves, such as GroupLineAmount, GroupLineDesc and GroupLineTxnLineID, are one flat array per bill and are not split by group. So the first line of the second group is written to the same slot as the first line of the first group. With two or more groups, every group but the last loses its lines at the positions a later group also fills, without any error. Those arrays are also sized to _childNode.ChildNodes.Count, the number of direct children of the BillRet. The nested ItemLineRet elements inside a group are grandchildren. A bill with a few top-level elements and one large group can therefore have more group lines than array slots.

I will move grpIndex up beside expIndex, itemIndex and groupIndex so that it keeps counting across all groups of the bill. The increment itself seems to happen further down in the group loop, once per nested line. I need to confirm it runs exactly once per ItemLineRet. Once the index no longer resets, its highest value can reach the total number of nested group lines in the bill, so the array size has to follow that number. I will count ItemGroupLineRet/ItemLineRet with SelectNodes relative to the bill node. I will size the GroupLine arrays to the larger of that count and the direct child count. Using the larger value means a bill that worked before never gets smaller arrays. A bill with no groups gets an empty node list and keeps exactly the old size. I considered a List per field or a per-group structure. That would change the public shape of BillList, and the code that reads these arrays probably expects parallel arrays indexed per line. So I will change the sizing and the counter and leave the shape alone. GroupTxnLineID and the other per-group fields stay indexed by groupIndex and sized to the child count. That is correct, because each group is a direct child.

The SelectNodes path relies on the element names having no XML namespace prefix. The rest of the parsing already compares names directly, so this should hold, but I will check it against a real response.

The number parsing uses Convert.ToDecimal without a culture, so it follows the current thread culture. QuickBooks writes values like 12.50 no matter where it runs. On a culture that uses a comma as the decimal separator, that value is misread or throws. I will pass CultureInfo.InvariantCulture to every Convert.ToDecimal in the parser: AmountDue, ExchangeRate, AmountDueInHomeCurrency, OpenAmount, the expense amount, item quantity, cost and amount, and the group line quantity, cost and amount. Any such call outside the hunks I edit still needs a search. I also need to make sure System.Globalization is imported in this file.

The item branch writes billList.UOM[itemIndex], but in the allocations I am editing UOM appears never to be created, unlike Desc, Cost and Quantity. An item line with UnitOfMeasure would then hit a null array. I will allocate it with the same size as the other per-item arrays. I still need to check that nothing else already allocates it.

Tests should cover a bill with two groups of two lines each and assert that all four GroupLine entries survive, in order. They should cover a bill with a single group holding more lines than the bill has direct children, with no index error. They should parse amounts under a culture such as de-DE and get the same values as under an invariant culture. Finally, an item line with a unit of measure should end up in UOM.